The pooling code for explosions, enemies, arrows and ammo is hard to read. Instantiating from a prefab uses needless casts, the "found a free pooled object" variable is just called `flag` (once declared with `var`), the boss checks in the spawn manager use `? true : false` ternaries, and one comment in the explosions manager says more than the code around it does. I want these spots tidied up so the pooling loops read plainly and match each other. Nothing players can see should change: pools must reuse inactive objects and grow exactly as they do now.

Each pool follows the same pattern. It loops over the cached list, reuses the first entry whose `Obj.activeSelf` is false, and sets a boolean. If that boolean is still false afterward, it calls the `Add...` method to instantiate one more object from the template or prefab and spawns that. In `Explosions_Manager` and the other managers, the boolean is named `flag`, which says nothing. `SpawnArrow` declares it with `var` while the others write `bool`. I'll rename all of them to `b_found` and use `bool` everywhere. That keeps to the `b_` prefix already used for names like `b_Killed` and `b_last_boss`.

In the `Add...` methods, the call `Object.Instantiate(x.gameObject, Vector3.zero, Quaternion.identity)` already returns a `GameObject`, because the argument is a `GameObject` and the generic overload infers the type. So the `(GameObject)` cast in `CExplosion` and `CEnemy`, and the `as GameObject` in `CAmmo`, can go without changing the result type. In `Spawn_Manager`, `== 'e' ? false : true` is exactly `!= 'e'`, and the `'b' || 'B'` check needs no ternary. The first variable is also named `_type` even though it means boss, so I'm renaming it `_boss`. I'm keeping both boss tests as they are. The existing comment notes they differ, and changing either would change spawn behaviour, which is out of scope here.

Next to the first explosion `AddExplosion(m_Parent)` call, the comment says the `_parent` argument only reaches Spawn. But that branch calls `Spawn(_pos)`, so the remark probably belongs only to the layered overload, which has its own comment. I'll cut it down to the part about `m_Parent`. No tests should need new expectations. A check worth keeping is that each pool reuses an inactive entry before growing, and grows by exactly one when all entries are active.